Saving tags breaks in two everyday cases. If the corpus holds two documents with the same title, saving the second one fails. Going back to re-save a document fails too, when it should simply replace the earlier tags. Titles that contain quotes or semicolons are also written unescaped, so they don't read back correctly. Each document should keep its own latest tags, and every title should survive a round trip through the output file.

Right now the app logic keys `thematizedDocs` by document title alone and stores the content and thematics as a value. `SaveCurrentTags` calls `Dictionary.Add`, which throws whenever a key already exists. That happens when the corpus repeats a title, and also when the same document is saved a second time. `saveToFile` writes the title raw, wrapping only the content in quotes and doubling its quotes, so a title like `a 5" TV` produces a broken field. I'm keying the dictionary on the whole `(title, content)` tuple and assigning through the indexer. A re-save then overwrites the earlier tags, and two documents that share a title but differ in content stay separate. Two documents with an identical title and identical content would still merge, which I accept. The writer has to read title and content from the key, and it should quote the title and escape its quotes the same way it already does for content. Any other code that reads `thematizedDocs` probably needs a look for the new shape.

The 24-hour-file test should pin all of this down. The first title contains an escaped quote. Two rows share the title "second". The first of those is saved, then changed and saved again, so the file must hold only its latest tags. The last row is saved with no tags and must read back as an empty string. That makes three rows in order.